The HDS unit's editor has two faults. A value typed in the current culture (for example with a decimal comma) is misread, and text that does not parse silently stores 0 in place of the old value. Picking an inlet stream that is already connected elsewhere also drops the existing feed. Values should read the way they are shown, bad input should change nothing, and a refused pick should keep the current feed.

Right now the property handler calls double.TryParse with the invariant culture and ignores the result. In a comma-decimal culture a displayed "0,955" is misread, since the comma counts as a thousands separator, and garbage text leaves v at 0, which is then written into the config. I want to parse with CurrentCulture, the culture the values are shown in, and return early on failure. P_HDN is the exception: it still falls through to the switch even when the text does not parse. Probably it is not a plain number, and I need to check how its case uses val. NumberStyles.Any stays, so signs and exponents are still accepted.

For the "In" direction, the handler disconnects whatever the connector holds before it tries the new link. So a pick that fails leaves the unit with no feed. I check the chosen object first: its first input connector for an energy connector, otherwise its first output connector. If that one is already attached, I show "Selected object already connected." and return before anything is disconnected. Tests should run the HDS type through the shared cases: a refused pick keeps the feed, and "Mercaptan Conversion" reads 0.955 in the culture it is shown in.